Event display lines with no background or speaker are not handled. BGID -1 indexes the sprite array with a negative index. Body 2's transparency carries over to later bodies and faces. Effect 100 does not leave character 0 "Off". Effects on a hidden character area may not play. Event scenes should render these cases correctly.

Today `SetBG` hides the BG object for a negative ID but still assigns `bgSpr[id]`, so BGID -1 indexes the array with -1. `CharacterCtrl` makes body 2 fully transparent and returns. Later IDs only swap the sprite, so Body (and Face) keep alpha 0. `SetData` plays "Off" on area 0 for effect 100 before anything else, but `SetEffect` probably resets every character to "Stay" afterwards, and its `case 100` does nothing. When a single area is targeted, `SetEffect` looks up the animator with `GetComponentInChildren<Animator>()`, which skips inactive children, so a hidden area may yield no animator.

I'll guard the sprite assignment with `id >= 0`. I'll set Body alpha back to 1 whenever a non-negative ID other than 2 is applied, and Face alpha whenever a non-negative ID is applied. I'll also play "Off" inside `case 100` and pass `true` to the single-area lookup. `SetBallon` moves after `SetText`, probably because setting the text can affect the balloon, so SpeakerID -1 should decide last. The test should pin these down: BG and balloon both hidden for -1 IDs, a fade-out effect on area 1, full alpha on area 2 after body 2 was used, and area 0 "Off" for effect 100.